When the Testing tab or a peripheral row refreshes its output toggles from the device, the toggle changing state sends an output command back, and an output can switch on again against the operator. Only an operator's click should drive the output. The tests also need a way to click a toggle the way the mouse does.

The output toggles currently handle CheckedChanged. GetOutputState also sets Checked, so every refresh from the device fires the handler and sends OUTTIME or OUTPUT OFF straight back. If the output is switched off after the read is queued, the stale reply turns the toggle on and the output switches on again. I am binding the handlers to Click, which only the operator raises. I am not wrapping the GetOutputState writes in a suppress flag, because that is easy to forget at the next place that sets Checked.

This breaks the existing test, which sets Checked = true and expects a command to go out. That no longer sends anything. A CheckBox has no PerformClick, so the test window gets a Click helper that invokes the protected OnClick through reflection, the same way Press already calls OnKeyDown. OnClick on a CheckBox should also flip Checked before the handler reads it, but I still need to confirm that for the toggle control. The test should pin down two things. Outputs that are switched off behind the tab's reads stay off while the toggles show them on. A click still sends ON and then OFF in order.